The goalkeeper AI's strike handler takes its hit vector as a parameter called `v3`, and the random number that decides whether the keeper dives the right way is held in a variable called `temp`. Neither name says what the value is, so the dive and turn logic is harder to read and review than it should be. Rename both so each says what it holds. Behaviour must stay exactly the same, and the obstacle class's matching `StrikeIt` should use the same naming.

In `EnvAiGoalkeeper2`, `StrikeIt(Vector3 v3)` normalizes the vector, projects it onto the horizontal plane and measures its angle from `Vector3.forward` to turn the keeper. Since it gets the ball's hit direction, I'll call the parameter `velocity`. That is probably accurate, though I should check the callers to be sure they pass a velocity and not a position delta. Further down, in the trigger handling for a `LinkABall` node, `temp` comes from `UnityEngine.Random.Range(1, 101)`. It is compared with `AiSuccess` to choose between a pounce toward the ball and the other branch. I'll rename it `roll` and update the comment above it, which currently says "temp is 1..100". With an exclusive upper bound, `roll` runs from 1 to 100, and the test is strictly `roll < AiSuccess`. That gives a chance of (AiSuccess-1)%, which the comment already states, and I'm leaving the comparison as it is.

These are local renames only. C# callers pass the argument by position, so renaming the parameter doesn't break them, unless some caller uses named-argument syntax like `v3:`. That's worth a quick search. `EnvObstacle2.StrikeIt` has the same projection code with the same `v3` name, so I'll rename it there too to keep the two consistent. No logic changes, so existing behaviour tests should pass unchanged. The cases worth pinning down are that a roll below `AiSuccess` sets "LeftPounce" or "RightPounce" depending on the side, and that `_beginIt` is cleared after the first reaction.